This file no longer builds against the current overlay import code. The CSV import option for lines is now called a polyline type, and the old `Linework` name is no longer recognised. `ControlOverlays.Import` also has to be brought in in a way that matches what it now is. On top of that, the file carries a long list of `using` directives for action, window and utility namespaces it does not use, and some of them probably no longer resolve.

The file should compile again. CSV imports, and the similar import that follows CSV's rules, should still honour a real-unit line width when the user imports lines and asks for it.

Both import handlers read `importCsvWindow.CsvType` and start with a `lineWidth` of 0. They copy `importCsvWindow.LineWidth` only when the type is the line type and `UseRealUnitWidth` is set. The second handler says it outright: a width of zero means no real-unit width was requested. Both handlers compare against `CsvType.Linework`. The overlay import side now names that member `Polyline`, which fits the wider rename going on nearby, where `SurfaceType` members are renamed as well. So both comparisons fail to compile.

`CsvType` is reached through `ControlOverlays.Import`, which is currently pulled in as a namespace. I'm switching it to `using static ControlOverlays.Import;`. That only works if `Import` is a type, probably a static class holding `CsvType` and related members, so the namespace form no longer resolves. I could fully qualify every use, or add an alias for just `CsvType`. The static import keeps the call sites unchanged and also exposes any other members of `Import` the file relies on, so it is the smallest fix.

While I'm in the header, I'm pruning directives that nothing in the file uses. That covers the terrain, rain, runoff and soil action namespaces, most of the grade design action and window namespaces, layer management windows, mapper queries, toolbar buttons, `Microsoft.SqlServer.Server`, `MiscUtilities` and `VectorStructures.Models`. I'm keeping Layers, Overlays, HelperCode, Windows and the other namespaces still in use. Any directive pointing at a namespace that has gone would break the build anyway. Before I drop each one, I still need to check that no type in the file depends on it; the compiler will tell me quickly if I'm wrong.

Both handlers must change together, or CSV and the other import will disagree on when a width applies. The behaviour itself stays as it is. `UseRealUnitWidth` unchecked, or any type other than `Polyline`, leaves the width at 0. A test should import a polyline CSV with real-unit width enabled and check that the configured `LineWidth` is passed through. It should also check that a non-polyline import, or a polyline import without the option, passes 0. The same check should run against the second import path.